The cloud service base class has no shared way to open a connection, so each service repeats the same open logic. It also has no shared refresh or sync hook, and no way to send a DELETE without a body. These are needed for the new CardDAV client. Uploads on Mono currently resend the request body, which corrupts PUTs. The base needs these shared entry points, and uploads have to send each body exactly once.

The base class has Close but no matching Open. A CardDAV service needs a standard open: do nothing if Active is already set, let an OnBeforeOpen handler cancel, call OpenInit (the login check), and only when that succeeds mark the service active and raise OnAfterOpen. I'll make Open virtual and have it set _active directly. CardDav then only overrides OpenInit to discover the principal and address book home before calling Refresh. Refresh and Sync become empty virtuals, because the base holds no cached server data. CardDav overrides both, and Sync wraps Refresh in the Synchronizing flag. DAV deletes of a vCard usually carry no body, so I'll add a Delete(serverPath, requestInfo) overload that forwards a null string body to the existing string-body overload.

In the upload loop, the stream copy writes each read, including the final zero-length read that ends the do/while. On Mono that empty Write sends the buffered body again. The simplest fix is to skip the write when count is zero. The progress callback and the loop condition stay as they are, so progress still gets a last call at the full total. A test should check that a PUT sends exactly the body bytes, and that Open leaves Active false when OpenInit fails or when OnBeforeOpen cancels.